When returning stock that has already been partly returned, the check on the return form only compares the new return quantity with the issued quantity. That lets repeated returns add up to more than was issued. The check should count the quantity already returned so cumulative returns never exceed the issued amount.

Right now the validation loop goes through each available row (where IsAvailabilityRow returns Is.是). It rejects a row only when the value in cOutStockQuantity is less than the value in cQuantity, and then reports "第{0}行，归还数大于领用数！" with the 1-based row number. Each return is therefore judged on its own. Someone can return part of an item, open the form again and return the same amount once more, and the total returned can pass the issued quantity without any error. The grid already has a cHaveReturnQuantity column, so the fix is to add that value to cQuantity before comparing. Checking the total in a later step would be more intrusive, since the per-row message already fits this case.

Convert.ToDouble turns null into 0, so a row with no earlier returns behaves as before. A DBNull cell would throw, though. I still need to check how cHaveReturnQuantity gets filled. A test should cover three cases: issued 10 with 6 already returned and 5 now is rejected, 4 now passes, and a row with no previous returns keeps the old behaviour.